When creating a package from Revit, a failed post to the server still returns the package with Id 0, and the user gets no indication that anything went wrong. Instead, a failed creation should show the user an error and produce no package, so nothing downstream proceeds with an unsaved package.

Right now CreatePackage shows the dialog and returns null if it is cancelled. Otherwise it calls Package.PostOne and copies the returned Id onto dlg.Package, falling back to 0 when PostOne returns null. So a failed post looks like success to the caller, which gets a package with Id 0. The user is never told. Callers probably already treat null as "no package", because that is what cancellation returns. Reusing null for failure means callers need no new check. Leaking Id 0 would force every caller to test for it.

On failure I'll show a TaskDialog saying the package could not be created and to try again, then return null. On success I assign package.Id as before. The summary comment has to change to say that null now also covers a failed post. I should still check whether any caller relies on Id 0 after a failure. A test should pin down that a null from PostOne gives null from CreatePackage, and that success returns dlg.Package carrying the server Id.